Officer logins fail when the configured service username or password contains characters with special meaning in a URL, such as "/", "?", "#", "%", "+" or a space. These credentials go into the request path of the random-string, authentication and personal-information calls. A password with a slash or hash ends up as extra path segments or gets cut short, so the service rejects the login or reads the wrong values. Credentials should reach the service exactly as configured, whatever characters they contain, and this should hold the same way in every client that calls these endpoints.

Right now each of the three calls builds its URL by plain string concatenation: the base service path, then _userName, _password, the officer's PID and CID, and the call-specific values, all joined with "/". The personal-information call trims the password first and trims the PID, CID and authentication string, but not the username. The first two calls do not. Nothing is encoded. A "/" inside the password therefore becomes a segment boundary, "?" starts a query string, "#" starts a fragment, and "%" starts what the server may try to read as an escape. The service then sees the segments in the wrong positions.

I'll wrap _userName and _password in Uri.EscapeDataString wherever they are placed in the path. I am not encoding the whole URL afterwards, because that would also encode the separating slashes and the scheme. I am also not using Uri.EscapeUriString, which leaves "/", "?" and "#" untouched and so does not fix the problem. EscapeDataString encodes every reserved character, which is what a single path segment needs. I'll keep the existing Trim on the password in the third call, and leave the first two untrimmed as they are, so the only change is the encoding. The PID, CID, random string and PIN values stay as they are in this file. They probably come from the card or earlier responses in a fixed format, though that is worth checking separately.

Some edge cases need checking. EscapeDataString throws on null, whereas concatenation used to turn a null into an empty string. So an unset _userName or _password now fails with an exception instead of producing an empty segment, and I should confirm how these fields are loaded. I am also assuming the service decodes percent-encoded path segments before it compares credentials. That is probably the case for a templated REST endpoint, but I need to confirm it against the real service. Credentials made only of letters and digits come out unchanged, so existing working configurations are unaffected.

The sibling clients that call the same random-string, authentication and information endpoints build their URLs the same way and need the same treatment. Some of them also call Trim on officer PID/CID in their error handlers, which throws if the failure happened before those values were read, so that is worth tidying while I'm there. A test should build each URL with a password containing "/", "#", "%" and a space. It should assert that the username and password each take exactly one path segment, and that decoding that segment gives back the original value.